Formulas in print templates give wrong results or fail to parse in several common cases. Chains like "5-3-1" or "8/4/2" come out as if grouped from the right, so they return 3 and 4 instead of 1. A leading minus or a negative operand, as in "-5+2", "2*-3" or "NUM({qty})>-1", does not work. Commas inside quoted strings, such as SPLIT('a,b,c',',',1), split arguments in the wrong place. An argument that starts with a bracket loses it. On machines with a comma decimal separator, "2.5" reads wrongly. Results must not depend on the machine's regional settings.

FindTopLevelOperator walks the formula and records the operator to split at. It skips brackets, apostrophes and curly brackets. A comparison replaces whatever is recorded. A + or - is taken only over nothing or a pending * or /. A * or / is taken only when nothing is recorded. So at one precedence level the leftmost operator wins, and "5-3-1" parses as 5-(3-1) and "8/4/2" as 8/(4/2). To group left to right, the last operator of the loosest level must split. So a + or - also replaces a pending + or -, and a * or / also replaces a pending * or /. A + or - still replaces a pending * or /. This keeps "2*3+4" splitting at the +, and a * after a recorded + is still ignored.

Taking the rightmost + or - breaks on signs. "2*-3" would split at the minus, and a leading "-5" would split at position 0 with an empty left side. So I want a small check, IsSign. It trims trailing spaces from the text before the index. It returns true when nothing is left, or when the last character is one of + - * / & = < >. A + or - it accepts is not an operator, and it stays with its number. The number rule already accepts an optional leading minus, so "-5" becomes a literal and "NUM({qty})>-1" compares with -1. The Double.Parse there uses the current culture. Under de-DE the dot is not the decimal separator, so "2.5" is misread, and "1,234.56" from ROUND's string argument is read wrongly too. Parsing with NumberFormatInfo.InvariantInfo fixes both.

The argument splitter skips leading spaces, commas and opening brackets. Dropping the bracket mangles "('a'&'b')&'c'" in REPLACE and "('^a')&'b$'" in MATCHES: the argument ends at the now unmatched closing bracket, and the rest is cut off. Only spaces and commas should be skipped. The bracket-counting loop below already handles nested brackets, so the argument ends at the right comma. I should confirm that no caller relied on the bracket being eaten.

ROUND and the functions that split two or three arguments by hand look for the next comma, and jump over bracketed parts with FindClosingBracket. They do not jump over quoted strings, so "'a,b,c'" or "',' " splits inside the quotes. I would rather not write a second skipping loop for strings. Instead, FindClosingBracket hands an apostrophe at start to FindClosingApostrophe, which probably already handles doubled apostrophes. Then each search looks for either '(' or '\''. The restart must move to bracketEnd + 1. For a string, bracketEnd is the closing apostrophe, and searching from there would find it again and loop forever. For a bracket, bracketEnd is ')', so adding one changes nothing. Every one of these copies needs the same edit, in both the first and the second comma search.

The regex function adds temporary group nodes, evaluates lit3 and then removes the nodes. If Eval throws, they stay in the document. Moving the removal into a finally block keeps the document clean on both paths.

The tests should run with the thread culture set to de-DE and restore it afterwards. They should check that "5-3-1" and "8/4/2" give 1, "5-3+1" gives 3, "-5+2" gives -3, "2*-3" gives -6, "NUM({qty})>-1" is True and "2.5*2" is 5. They should check SPLIT, IF, FIND and SUBSTR with commas inside strings, ROUND('1,234.56',1) giving 1234.6, and REPLACE and MATCHES with arguments that start with a bracket.